Job 46: in battle, the hero skill button should work end to end, but nothing checks that it does. Once the damage a hero has dealt fills a charge tier, pressing the button should spend that tier and deploy the hero's skill. For hero 1001 that skill throws a bomb at its target, and the bomb should hurt it. With no charge, the button should do nothing. The feature needs coverage so it doesn't silently regress.

The test rig builds a hero through the Prefabs helper. Until now it gave the skill controller only a bare "Skill" child, with no charge data, no skill data, no bomb and no charge-full skill. So a battle test couldn't exercise the skill button in any real way. I'm filling that in on the prefab side. The controller and skills load from their JSON data, and a shared bomb object is built once (a Damage-carrying bullet with a kinematic rigidbody and a trigger sphere) and wired in as the skill's extra prefab. That lets this test file drive the real UIPanel_Menu.Bttn_DeployHeroSkill path rather than calling skill internals directly, which would skip the button's gating on charge.

The test starts an offline deathmatch and spawns robot 1002 six units in front of the player with its firing disabled, so no damage comes back. It waits for the player to reach NORMAL. First it presses the button with no charge, steps a few frames, and pins the robot's HP at 500. It then charges exactly basePoint through ChargingSkillPower and asserts the tier reads 1. After pressing, the tier should drop to 0 straight away, and within two seconds the robot's HP should fall below 500. The test also checks that WhoAttackedMeMost names the player's owner id, so the damage is credited to the hero and not left anonymous. Finally it checks that the fixture logged no errors.